The service operations in this part of Service1 (driver report image URL, ticket lookup, the B2B customer list/insert/edit/delete, the pickup and destination lookups, package-sending settings and the app-config helper) still bind to the old `Data` namespace types and compare results against `Data.ResultValue.Success`. The project is moving to its own data-access classes for these tables. Until this file is moved over, it keeps depending on the old layer and cannot build against the new one. These operations should behave exactly as they do now, but run on the project's current data-access classes.

Right now every method in this part of Service1 creates its table objects through the `Data.` prefix: `Data.Security_WebUser` for the caller check, `Data.Security_AppConfig` for configuration values, `Data.Process_Tiket`, `Data.Administration_CustomerB2B`, `Data.Administration_Agent`, `Data.Administration_Produk`, and the pickup and destination point classes. The insert, update and soft-delete paths check success with `Data.ResultValue.Success`. The two private helpers, `GetPickupPointInformation` and `GetDestinationPointInformation`, also declare `Data.Administration_PickupPointRow` and `Data.Administration_DestinationPointRow` as their return types.

The project now has its own versions of these classes. `Security_WebUser` and `Administration_DestinationPoint` are among them. They keep the same shape the service relies on: a constructor that takes a connection string, `GetDataByKey` and `GetDataFilter` returning an `ExecutionResult` with `IsHasResult`, plus `Row`, `Rows`, `BeginUpdate` and `UpdateRow`. Their outcome is reported through `RESULTTYPE` (`SUCCESS`, `EMPTY`, `FAILED`), not through `Data.ResultValue`. `Security_WebUser` reads the same columns the checks here use: `UserId`, `Password`, `EmployeeCode`, `Suspended` and `Active`. So switching over should not touch the logic at all. Only the type names and the result enum change.

I'll drop the `Data.` qualifier everywhere and let the names resolve to the new classes. I'll also replace `Data.ResultValue.Success` with `RESULTTYPE.SUCCESS` in the insert, edit and delete branches. I considered two alternatives. One is keeping the old types alongside the new ones. The other is adding an `Imports Data` so the bare names still reach the old layer. Both defeat the purpose, and the `Imports` route would make the bare names ambiguous once both layers exist. The helper return types must change too, otherwise callers would get rows of a type the new classes no longer produce.

The edge cases are about keeping behaviour identical. The caller check stays as it is: API key, user found, password compared after stripping `_Tambah` and `_Spasi`, not suspended and active. Customer-code generation still reads the highest `KodeCustomer` under the `CS` + employee-code prefix and increments the last four digits. Edit and delete still refuse when the owning `KodeAgen` differs from the caller's `EmployeeCode`. Delete still sets `Status` to "Non Aktif". I still need to confirm that `Administration_CustomerB2B`'s `Insert` in the new layer takes the same thirteen arguments in the same order. I also need to confirm that `Process_Tiket` still offers `GetDataFilterTopN`, and that `Administration_Agent` still exposes `KodePickupIsNull`. Those calls are used here and I'm assuming they carried over.

Other parts of `Service1` probably still use `Data.` types as well, so the remaining partial files need the same treatment. Any code that calls the two point helpers needs checking against the new row types. Once nothing refers to the old namespace, the old reference can probably be removed from the project, but that needs a check first.

A test should pin down that each operation returns the same results as before for a valid caller and refuses an invalid one. Insert should yield the next `CS…` code and report `_Success` when the new layer returns `RESULTTYPE.SUCCESS`. Edit and delete should report failure for a customer owned by another agent. The pickup and destination helpers should return a populated row for a known code and `Nothing` for an unknown one.